Several identifiers across the game scripts are misspelled, and the height-mark controller is one case: its public destroy-range and mark-interval settings read "Destory" and "Disntace". The misspellings make the code harder to search and read and are easy to copy into new code. The names should be spelled correctly across the codebase, and the game should behave exactly as it does now.

The height-mark controller spawns marks starting at NextDistanceMarkHeight and raises that value by the interval setting each time, which defaults to 50. It enqueues each mark and, in TryDestroy, returns the oldest one to the pool once its y is below the build pointer's y minus the destroy range, which defaults to 250. The logic is fine. Only the two public field names are wrong, so I rename them to DestroyRange and MarkDistanceInterval and update the two places in this class that read them. I keep the defaults and the comparison the same.

This is part of a wider spelling cleanup. Wall, InteractionController and Player get similar renames, for example CalculateKickPointerAngle, isClicked, GetCatchedPointsCount and InteractionBegunWithWall. So every caller of a renamed member has to move in the same pass, or the project won't compile. The fields are public, so I still need to check whether anything outside this class reads them. The class has a plain constructor, so it is probably not a serialized component, but I should confirm that no scene or prefab stores values under the old names. A rename would silently reset those values. The check after the change is that the project compiles and marks still spawn and despawn at the same heights.